The remote audio input service keeps reporting itself as started after its source disconnects. It still says so while nothing is being received or recorded. It should report stopped when the source drops, report started again when it reconnects, and raise the change notification on each transition.

Today `IsStarted` seems to follow only the explicit `Start` path. The connected handler starts the timer and opens a per-connection file. The disconnect handler stops the timer and calls `audioWriter.ObjectClose()`. Neither handler touches `IsStarted`, so a dropped source leaves the flag true and anything bound to `IsStartedChanged` never hears about it. I could have the property query the source's live state instead. But these handlers already track the connection lifecycle, so setting `IsStarted` true in the connected handler and false at the end of the disconnect handler keeps the state in one place. Clearing it after the writer closes means listeners only see "stopped" once the file is done.

One edge case worries me. `Start` probably already sets `IsStarted` true, and a connect could then set it true again. I still need to check that the setter raises `IsStartedChanged` only when the value actually changes. The test pins this down: start the service, attach a counter, close the source and expect false, replay and expect true, with exactly two change events.